This file's using list imports namespaces it does not need: the data-access layer, company entities, the NPOI helper and the WPF controls. The list should hold only what the file uses, so it compiles cleanly against the project's references without unresolved or ambiguous names.

Right now the file imports JSON.GTA.BasicLibrary.DataAccessLayer, JSON.GTA.Companies.Entity, JSON.GTA.Controls.NPOIHelper and JSON.GTA.WPF.Controls next to the namespaces it really draws on: the Ali and Choice BLL and Entity, ControlLibrary, Controls, Entity and Utilities. As far as I can tell, nothing in the file takes a type from those four. They are probably leftovers that no longer resolve against the assemblies this project references, or that bring in names that clash with others. The same cleanup is under way in sibling files, and there `Controls.FilterEventArgs` is being written out in full because `Controls` there resolves to JSON.GTA.Choice.Controls.

I am dropping the four directives instead of adding project references, because adding dependencies to satisfy imports nobody uses only spreads the clutter. JSON.GTA.Controls and ControlLibrary stay, since the file probably uses them. The risk is that some type in the body still lives in one of the removed namespaces. Before settling, I still need to search the file for anything from DataAccessLayer, NPOIHelper, Companies.Entity or the WPF controls. There is no runtime change, so the check is that the project compiles with no new unresolved-name or ambiguity errors.